The lobby hardcodes the Five Joker game's id as the literal string "30" in two places: when opening its room page and when routing a room-type index to it. The id should come from one shared definition so the two places cannot drift apart.

Right now OpenFiveJokerRoomPage pushes the Five Joker page and calls OpenRoomPage with the literal "30". The dispatch that maps a roomTypeIndex to a page compares against the same literal. The two uses only line up by coincidence of typing. If the game's id ever changes, or another build uses a different one, both would need editing by hand. Missing one would open the wrong room list or never reach the Five Joker page at all.

I'll point both sites at SpecialGameDef.GameId, which presumably already exists elsewhere in the project since nothing else changes with this. I still need to confirm that it is a string equal to "30" in the current configuration, so behaviour stays identical. Other literal "30" checks in this class or in UIRoomFivePage may need the same treatment, so I'll grep for them. A test should pin down that roomTypeIndex equal to SpecialGameDef.GameId reaches OpenFiveJokerRoomPage(-10), and that OpenRoomPage receives that same id.